Every battle test class repeats the same setup: reset the host, boot, set the current and unlocked level, then build the battle scene. The item tests do it too. Starting a fight at a given stage should be one shared step, so the copies cannot drift apart.

Today ItemTests.Fight starts a fight by hand. It calls Host.Fresh, disposes Host.Boot, sets Global.LevelNow and Global.LevelUnlock to 60, and fills the item slots and counts. It calls Battle.Build only after that. ResultTests, BattleTests, CardTests and StoryBossTests repeat the same sequence. CardTests and StoryBossTests also each carry a private Send helper that taps a unit and moves it along the road. I am moving both into the Battle test helper as Battle.Start(level, unlock) and Battle.Send(ch, x), and replacing every copy with a call. A shared helper is better than a common base class here, because these classes already call into Battle.

There is one catch. With Start, the build now runs before CharactersSlot and AddItemsCount are set. The same is true of ChoosenArmy in BattleTests. Building probably does not read them, and PlayerLoop.Run comes after, but I still need to check that. DeckLeavesOutAUnitPastItsCap now also gets LevelUnlock set to 2. The item test should still show the items landing while the gate stays out of reach.